On the Select Model tab, pressing Return in the value textbox should run its range check at once, without the textbox losing focus. Under Mono this fails because the reflection lookup finds nothing, and the call then throws. The behaviour should be the same on Mono as on .NET.

When Return is pressed, the handler takes typeof(Control) and looks up the non-public instance method "NotifyValidating" by reflection. It then invokes that method on the textbox with no arguments so the Validating event fires and the range handler runs. The existing comment already says that if the lookup returns null, the Invoke throws. Mono's Windows Forms probably lacks that internal method, so this is what happens on Mono. I am switching to the protected OnValidating, which raises Validating and which Mono's framework also has. It takes a CancelEventArgs, so I pass a fresh one. I am not checking its Cancel flag, because the range handler does its own reporting. I also remove the unused IniFileWatcher field near CalcSelectDialog_Shown.

A test should show the dialog and type an out-of-range value into the textbox. It should then send Return and assert that the range handler's message box appears, captured through Ui.AnswerMessageBoxes, and that focus stays on the textbox.